A manifest is only marked as settled in legacy when all of its items become settled in the same sync pass. If some items were settled in an earlier run, the manifest never gets flagged. Items without a legacy barnameh id can also crash the check. A manifest should count as settled once every item is settled, whenever that happened.

Right now, after an item settles, TradingSyncService loads every item of the manifest and asks whether each item's LegacyBarnamehId.Value is in newlySettledLegacyIds. That set only holds ids settled in this pass. So a manifest whose items settled over several runs never gets IsSettledInLegacy set. Also, any item with a null LegacyBarnamehId throws when it is dereferenced. The existing comment admits both problems.

I want to check each item's own IsSettledInLegacy flag instead. The query goes through the context and returns tracked instances, so items I flagged earlier in this loop come back with the in-memory flag already set. Items settled in earlier runs come back from the database with it set. This also drops the nullable dereference. I'd rather not widen newlySettledLegacyIds with a second lookup of earlier settlements, since the flag already records this. Tests should cover three cases: a manifest whose items settle across two runs ends up settled; a manifest with an unsettled item stays unsettled; and an item with a null LegacyBarnamehId doesn't throw.